The wall assignment models (point, uniform area, linear area, linear object and the others) still refer to their model interfaces through the odd `cb.` qualifier, and some files also import `dh`. Those interfaces should be referenced by their plain names, the same way the storage interfaces already are. That makes the classes readable and stops them depending on unclear aliases.

Today `PointLoadAssignmentModel` implements `cb.IPointLoadAssignmentModel` next to the unqualified `IPointLoadAssignment`. Its copy constructor takes `cb.IPointLoadAssignmentModel`, and `Clone` casts `this` to that same qualified type so the right constructor overload is picked. The `cb.` prefix is unclear and sits oddly beside plain interface names. The sibling models follow the same pattern, and `LinearObjectAssignmentsModel` also carries a `using dh;`. My plan is to drop the qualifier everywhere and refer to `IPointLoadAssignmentModel` and its siblings directly. I am not renaming the interfaces or moving them elsewhere, because a rename would ripple through far more callers than a namespace fix does.

The cast in `Clone` has to stay, only unqualified. `this` implements both `IPointLoadAssignmentModel` and `IPointLoadAssignment`, so without the cast the overload call is ambiguous. The `this(...)` chain that casts to `IPointLoadAssignment` also keeps selecting the data-only constructor. I still need to check that the unqualified names resolve through the existing usings or namespace, that removing `dh` breaks nothing, and that the unshown files are converted the same way. A test should clone each model and confirm the load case definition and all force and moment values come across.